Two small extension helpers misbehave. Calling SetBit with a value of false should clear that bit, so 5 with bit 0 set to false gives 4. DeepClone should keep objects that are equal but separate as separate objects in the copy, instead of merging them into one. Code built on these helpers relies on both.

For SetBit, the overload that takes a bool value should write that value: false has to clear the bit, exactly as ClearBit does. The bool probably isn't honoured yet, so the result stays 5. I'll route false through the same logic ClearBit uses. The plain SetBit(index) and ClearBit calls in the test should keep their current results.

DeepClone probably keeps a map from source objects to their copies, so shared references and cycles are copied once. If that map compares keys with Equals, two Version(1, 0) instances look like one object, and the copy gets the same clone in both list slots. Version is a good test case because it overrides Equals. The fix is to key the map on reference identity rather than value equality. I don't want to drop the map, because a truly shared instance should still become a single copy, and the existing tree-copy assertions must keep passing. The tests pin down both behaviours: 5.SetBit(false, 0) equals 4, and the two cloned Versions are NotSame.